The expense screens identify attendee types by bare numbers scattered through the code: 316 for employees, 318 for customers, 1913 for unknown. A reader has to trust comments to know what these mean. Replace them with named values so the intent is readable and the values stay consistent.

In the employee attendee popup, the code compares person.TypeId to 316 to remove employees already in the list from the choices. It also writes TypeId = 316 when it adds a selected employee to CurrentExistList. A comment explains what 316 means. The customer popup uses 318 the same way. The expense view model writes 316, 318 and 1913 when it builds CurrentAttendeesList, and it checks for 1913 in the Remarks validation. If any one of these copies drifts, the filter and the written type stop agreeing.

I will use the AttendeeType enum from GEOS.ViewModels.HRM.Expenses, cast to int, because TypeId is an int. That means adding the using directive to this file. A shared named value is better than a private constant in each popup, since the view model needs the same values. The integer values must stay 316, 318 and 1913 exactly, or the filtering breaks silently. A test should check those values and confirm that an added employee is filtered out on the next load.